On devices whose locale writes decimals with a comma (for example Vietnamese, where 2.5 is written 2,5), the home screen misreads the event rate that the server sends as "2.5". The app either fails to load its config or shows the wrong bonus percentage. The server value should be read the same way on every device and then shown in the device's own format, so the home screen shows "+2,5%" on such a phone.

Today AppConfig turns the server's "h" field into percentSafe with float.Parse(response["h"].ToString()). That uses the current culture. Under vi-VN, "2.5" either throws or comes out as the wrong number, because the dot is not the decimal separator there. BaseGameController does the same with float.Parse on the "a" field of the shop and event response. The server always writes invariant decimals, so the fix belongs at the parsing end. I'll use Convert.ToSingle with CultureInfo.InvariantCulture in both places. Swapping the current culture globally would wrongly change how numbers are displayed. Formatting for display should stay culture-aware, so the rate still shows as 2,5 on that device.

The home-entry test should pin this down. It switches CurrentCulture to vi-VN and restores the original culture in the finally block so other tests are unaffected. It registers an HTTP handler that sets "h" to "2.5" in the app config, and it expects TxtEventRate to read "+2,5%" where it used to expect "+10%". A whole number like 10 would parse the same under either culture, which is why the test needs a fractional value to catch the bug. Other config values from the server that hold decimals probably need the same check.